The component test that solves every Grasshopper component in turn cannot express what several components need. A component can only be given a constant or an earlier result matched by the class of its value. It cannot get a list on an input, a specific earlier component's result, or a value built at solve time. Components with no outputs always count as failures. Components that must own their database, as a definition's single project does, collide with the shared one. A missing earlier result should show up as that component's failure, not abort the whole run.

Today each Case carries an index-aligned array of inputs. Inside Solve, a null entry is left for the harness to make, and a Type entry is looked up with ByType in m_results. If nothing matches, an InvalidOperationException is thrown, which probably ends the whole test rather than recording one failure. ByType only compares the requested type against Value(g), the wrapped value, so asking for a goo class itself never matches. After solving, a component counts as passing only when it has no errors and at least one non-null result. A component that has no output parameters can therefore never pass.

I want the Case inputs to say more, and I want each kind resolved in one place. I'll add a Given helper. A Func<object> is invoked when solving, so a fresh object can be built against whatever state exists at that moment. A Type is resolved through ByType. A new ResultOf, naming a component, resolves to that component's first result. Anything else passes through unchanged. An object[] entry becomes a list: each element goes through Given, and the array is handed on. The harness's input-feeding code then has to recognise object[] and use AddVolatileDataList on path 0 instead of AddVolatileData, so the component sees a real list rather than one item that happens to be an array.

For ResultOf I need a record keyed by component. m_results can't serve, because it keeps only one goo per pair of goo class and value class and says nothing about which component made it. So I'll keep a dictionary from type.Name to the first result, filled whenever a solve succeeds with results. When a Type or ResultOf has nothing to resolve to, Given returns a string starting "no result of … yet". Solve checks for that prefix and returns it with the parameter name appended. Since Solve's return value is the outcome message, the missing dependency lands in the failures list alongside the others and the run goes on. ByType will also accept a result whose goo itself is an instance of the type, so a goo class can be asked for directly.

The success condition widens to cover components with no outputs at all: no errors and no output parameters now counts as solved. A component that declares outputs but yields nothing still fails as before.

For components that need a database of their own, I'll add an OwnDatabase flag and an InOwnDatabase factory. The solving loop saves belvaFenPriority.Instance.Database, swaps in a new DatabaseIfc(false, shared.ModelView) when the flag is set, and restores the shared one after Solve returns. Results from such a component must not enter m_results, or later components would be wired to entities from a foreign database. I'll still record its first result for ResultOf, so a case can reach it deliberately. The Case summary comment needs rewriting to describe all these input kinds.

Order matters for ResultOf and Type: they only resolve if the named component was solved earlier in the loop. A test should pin down four things. A list input reaches the component as a list. A ResultOf to a component not yet solved reports "no result of X yet for <param>" as that component's outcome instead of throwing. An output-less component with no errors passes. An own-database component's results are absent from m_results, and the shared database is back in place afterwards.